The warm-up code in Effects that spawns each effect prefab once and destroys it straight away wraps every Instantiate call in an explicit GameObject cast. Those casts add noise and imply a conversion that isn't needed. I want this block to read cleanly without changing what it does: the same prefabs are still created off-screen and destroyed.

The method instantiates hitEffect, pooHitEffect, weeHitEffect, splashEffect, badCrossEffect and every entry in pooSplatters at emptyPosition (y = -100) and passes each result directly to Destroy. The point is only to get the assets loaded before the first real spawn. Each call casts the result to GameObject, but nothing uses it as a GameObject. Destroy takes a UnityEngine.Object, so whether Instantiate returns Object or the prefab's own type through the generic overload, the result can be passed as-is. The cast is redundant.

I'm dropping the casts rather than storing the results in typed locals, because no local is needed when the value goes straight into Destroy. The cast could also have thrown if a field were ever typed as a non-GameObject component. Without it, Destroy would remove only that component instead of throwing, which is probably acceptable for a warm-up. I'm leaving the pooHitEffect line's missing space after the comma untouched so the change stays minimal. No other code needs to change. A simple check is to confirm the scene still spawns and destroys each warm-up instance with no cast errors.